When an object indicator's ping has run for its full time, the removal of its invisible timing renderer is tied to the root component's post-update step. The cleanup should instead run once, at a safe point on the GUI root, so the renderer is reliably dropped after the ping ends.

Today the ping adds a WidgetDelegatedRenderer that draws nothing and only checks elapsed time against Rules.PingDrawTime. Once that time has passed, each render pass subscribes another handler to RootComponent!.PostUpdate. That handler removes the renderer from Components, because removing it inline would change the list while it is being rendered. The problem is that the subscription is a plain event. Nothing unsubscribes it, so it probably stays attached and keeps piling up while the renderer still draws.

I'll use Root!.AddOneTimePreInputOrDrawCallback instead. It runs once before the next input or draw, whichever comes first, so it is outside this render pass and nothing lingers. The interface now gives priority a default of 0, so I can omit that argument. Extra callbacks queued before removal just call Remove on an item that is already gone, which probably does nothing, but I should confirm that. A test should check that the renderer leaves Components after PingDrawTime and that no handler stays attached afterwards.